The rainbow-sync event and related synchronization methods are spelled "Syncronization"/"Syncronize" throughout the match-three effect code. This misspelling spreads into every subscriber and makes the API awkward to search and read. Correct the spelling consistently everywhere it appears, with no change in behaviour.

The parent effect container exposes a RuidSyncronizationEvent and a SyncronizeEffect method. SyncronizeEffect calls ProcessSyncronization on the ActionElement and then raises the event with the element's TargetRuid. In this file, the collect-to-HUD effect subscribes to that event on setup. In OnRainbowSync it ignores any ruid other than Element.TriggerRuid, unsubscribes, and starts a Bezier collect effect. The only problem is the misspelling. Behaviour is fine.

Renaming is the only sensible fix, and there is no public consumer that needs an old-name alias. The event declaration, SyncronizeEffect, ProcessSyncronization and every += / -= and call site must all change together. If any are missed, the build breaks, which is itself the check. I'll search the whole project for "Syncroniz" afterward, since further files probably reference it, including ActionElement. No behavioural test is needed beyond the build compiling and the existing rainbow collection flow still firing.